Setting an invalid value on one of this channel's checked properties, such as Cancellation, MaxAr, MaxFcWait or TransmitCancellation, fails when the object has no referrable ancestor. This happens, for example, when the object is created on its own or before it is attached to a model. Instead of a validation message, the caller gets an exception and the value is lost. The rule is meant to be "report but keep": invalid text goes to the validator and is still stored. That rule should hold wherever the object sits. When there is no ancestor, the reported path should simply be "/.../".

Each checked setter in this class runs a facet check first: CheckBooleanFacets, CheckIntegerFacets, or CheckPositiveIntegerFacets for MaxFcWait. If the check fails, it submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field. The path in that message is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", because the channel has no short name of its own. The comment says plainly that this assumes such an ancestor exists. Valid values never touch the path, so the assumption only matters on the failure branch.

When no referrable ancestor exists, GetAncestor probably returns null. The member access on it then throws before _cancellation, _maxAr and the other fields are assigned. A detached object that receives bad text therefore neither reports it nor keeps it. That breaks the report-but-keep behaviour these setters promise. I still need to confirm that GetAncestor returns null and does not throw when nothing is found. If it throws, this approach alone is not enough.

The smallest fix is to read ElementPath with the null-conditional operator. In C#, concatenating a null string with "/.../" gives "/.../". The message is still submitted, with a path that honestly says no ancestor is known, and the assignment that follows always runs. I considered three other options. Skipping the message when there is no ancestor would hide invalid data. Throwing a clearer exception would still lose the value. A placeholder path such as an "unknown" marker would add a convention nobody else uses. The "/.../" result matches the path shape the validator already sees, so consumers need no change.

The same pattern appears in every checked setter here: Cancellation, ExtendedAddressing, MaxAr, MaxAs, MaxBs, MaxBufferRequest, MaxFcWait, MaxFrIf, MaxRetries, MulticastSegmentation and TransmitCancellation. All of them need the same treatment, or the bug just moves to another property. The comment above Cancellation should stop stating the old assumption and instead say that without a referrable ancestor the path is just "/.../". Sibling classes share this setter shape, including ones that cast the result to IAutosarReferrableObject before reading ElementPath. The cast passes null through, so they can take the same operator after the cast. Their comments about requiring an ancestor should change too. Any remaining classes with this pattern still need a search, so that none are left half-fixed.

There are a few edge cases. An ancestor that exists but has a null ElementPath already produced "/.../" and still does. An ancestor with a real path is unaffected, so attached objects report exactly as before. The positive-integer check on MaxFcWait is separate from path building and stays as it is. Anything that inspects reported paths may now see a bare "/.../". That is probably fine, but it is worth checking whether any consumer parses the path.

A test should build the object without a referrable parent and set an invalid value on one boolean property, one integer property and MaxFcWait. For each, it should assert three things: no exception is raised, the property returns the value just set, and the validator receives one pattern-constraint message whose path is "/.../" and whose property name matches. A second case should attach the object below a referrable element and check that the path is that element's ElementPath followed by "/.../". A valid value on a detached object should produce no message at all.